When I edit or delete an existing temperature sensor, the "in use" check should ask the electrical measurement module whether any channel still references that sensor. Today it may not, so a sensor assigned to a thermocouple channel could be changed or removed while in use.

In this sensor form, two handlers guard existing sensors (not `isNew`). Each calls `Entity.IsSensorUnderUse(TemperatureSensorInfo.Id)` and, if it is true, shows the `DRADETO_Sensor_MsgInUse` warning and returns. The bare `Entity` is the weak point. The object that knows which sensors are bound to channels is the electricity singleton, whose channels carry a `Sensor` (for example `tcChannel.Sensor` for `CHA_TC`/`CHB_TC`). The unqualified name probably does not point at that object, or no longer does, so the in-use answer comes from the wrong place.

I'll name the owner explicitly with `Electricity.Entity.IsSensorUnderUse(...)` in both places. Other code uses `Module.Electric.Electricity.Entity`. I still need to confirm that `Electricity` resolves through this file's usings and that `IsSensorUnderUse` exists on that class. A using alias could clash with other `Entity` members, so qualifying the call is clearer. New sensors skip the check, and that stays as it is. A test should assign a sensor to a channel, then try to edit and delete it. Both attempts should show the warning and leave the sensor unchanged. An unassigned sensor should go through.